The tablet patient download has three faults. With zero patients queued it throws instead of finishing. The tablet's periodic info heartbeat gets taken as the acknowledgement for a patient that is still being sent. Stopping calibration leaves the comms channel accepting live data. I want an empty download to complete cleanly, heartbeats not to advance the patient sequence, and calibration to shut down fully.

In the download-ready path, the code indexes patientDownloadList[currentPatient++] straight after raising TabletPatientDownloadReady. The comment there already admits that an empty list throws ArgumentOutOfRangeException. I'll check currentPatient against patientDownloadList.Count first. If nothing is left, I raise AllPatientsDownloaded, set the state to TABLET_ONLINE and return. That way a zero-patient download finishes like a normal one. The other option is to skip the ready event, but listeners probably expect ready followed by all-downloaded, so I keep both.

In WAIT_PATIENT_SENT, every event goes to handlePatientSentAck. The timer comment in the other file says the tablet heartbeat is held back while a download waits for its patients. I still want the state machine itself to ignore PKT_TABLET_INFO, and to pass on TIMER and all other packets. That keeps the timeout path working.

stopCalibration only sets _state to ONLINE when connected. If _state is CALIBRATE, I'll also call CommsChannel.AcceptLive(false) so live streaming stops.

Tests should cover four things: an empty download raises both events and ends in TABLET_ONLINE; a tablet-info packet during WAIT_PATIENT_SENT does not send the next patient; a timer event there still gets handled; and stopping calibration turns off live acceptance.